The linking action classes still use older names when they declare trigger types and UI hints. WaitForDoor reports its trigger as DoorTrigger and tags its parameters with lowercase UIHint keywords, while the other wait actions use different spellings again. The Door action should match the current names for trigger types and UI hints so every action declares hints the same way and the project keeps building.

In the door wait action, TriggerType returns ACETriggerType.DoorTrigger. The State property carries UIHints(UIHint.flag), and DoorId carries UIHints(UIHint.foreignkey, UIHint.any). Sibling actions already use ACETriggerType.Panel, Input and Output, and their hints are being moved to constants on UIHintsAttribute (Flag, ForeignKey, Any, NoEngageGateway). That move probably removes the old UIHint members and the DoorTrigger enum name. If so, this file stops compiling unless it follows. I am switching to ACETriggerType.Door and to UIHintsAttribute.Flag, ForeignKey and Any. Every other attribute argument stays as it is, including Required, ParameterPriority 6 and 5, and the Lang.Linking descriptions. I am not adding an alias to keep the old names, because all the call sites are being updated together.

Other files still need a look. Whatever switches or maps on ACETriggerType, and any serialized or persisted trigger values, may depend on the enum member name or its numeric value. The string each hint constant resolves to also matters, since UI code probably reads these hints by their text. A test should reflect over WaitForDoor and check three things: State's hints include the flag hint, DoorId's hints include foreign-key and any, and TriggerType equals ACETriggerType.Door.